In the host lobby, the map arrows stop at map 7, so the newest arena, map 8, can never be picked when creating a game. Hosts should be able to step up to and select map 8, and no further.

Each frame, `criar_conectar` clamps values that the arrow buttons change without bounds: `host_numero_players` to 2..3, `DIFFICULTY` to 1..3 and `map_atual` to 1..7. The upper clamp on `map_atual` snaps any value of 7 or more back to 7, so a map at index 8 can never be chosen. The fix is to raise that ceiling to 8 and update the comment above it so it states the new range. The lower bound and the player and difficulty clamps stay as they are. I am not adding a separate maximum constant; the other bounds are written inline the same way, and a single edit keeps the block consistent.

The comment says the displayed name comes only from the `map_atual` → `map_atual_name` table that follows. I still need to confirm that the table has an entry for 8. Without one, `map_atual_name` would probably keep map 7's name while index 8 is selected. Whatever loads a scene from `map_atual` also probably needs a look to make sure index 8 maps to a real scene. A test should check that pressing right repeatedly settles at 8 with the correct name, and that going left still stops at 1.